In info mode, two weapon-display problems need fixing. A single shot whose animation event calls FinishShot while the shot is still running spends two rounds instead of one, so the bullet counter runs down too fast. With the belt links set to hide after the shots rather than before, automatic fire hides the second-to-last and last links one shot late, so the belt looks wrong. Both should match the shots actually fired.

Today SingleShot is started with StartCoroutine(SingleShot()). FinishShot calls StopCoroutine(SingleShot()), which builds a fresh enumerator and so stops nothing. The running coroutine then waits for idle and calls DecreaseBullets as well, and the existing comment admits that this removes two rounds. I'll start and stop the coroutine by the name "SingleShot", so FinishShot really stops the running shot and only its own decrement counts. The other option, a guard flag, would still leave a stray coroutine running. The multi-shot path keeps its current start. For the hiding, the end-of-shot checks test currentSubAnim against MaxAnimationShoot and against anything above it. But MultyShotEvent advances the counter after this point, so the counter still names the shot that just ended. The checks should therefore be MaxAnimationShoot - 1 for the before-last links and MaxAnimationShoot for the last ones.

The tests should cover both cases. First, a single shot with FinishShot called two frames in moves the counter from "3/3" to "2/3". Second, with isBeforeLastBeforeFrame and isLastBeforeFrame both false, holding automatic fire until the belt clip is "5" leaves the before-last link hidden and the last link still shown. After emptying the clip, the last link is hidden too. Then I reload so the rest of the test starts clean.